Several battle tests each carry their own copy of the loop that picks the first battle-menu skill row with PP left, and two of them also carry a whole fight-to-the-end loop. The copies differ slightly and are already drifting apart. One shared helper is wanted so the tests stay consistent and a fix lands everywhere at once.

In this side-quest test, every turn scans Skill0 through Skill3 with StandIn.FindActive. It takes the first row whose UILabel text does not contain " 0/" and clicks it. If no row qualifies it clicks nothing. LaterStoryTests and BattleTests have near-identical loops. ItemsShopTests inlines the same fight-until-over RunUntil that MiniGameTests keeps as a private static FightToTheEnd. I'm moving the row picker into TestWorld as SkillWithPP, returning the row name or null. FightToTheEnd moves there too, so the battle loops can share it.

In this file I keep the existing turn loop rather than switching to FightToTheEnd. The loop's exit conditions and the final "Win" assertion on LabWinTitle are specific to this scenario. So here I only swap in SkillWithPP, and the null-means-no-click behaviour stays as it is. LaterStoryTests and BattleTests get the same swap, and MiniGameTests drops its private copy. These tests should still pass unchanged, which confirms the helper behaves the same as the copies it replaces.